The shared database helper keeps its command and its open transaction in static fields called `db` and `tan`. Neither name says what the field holds. `db` reads like the database or the connection, when it is really the one OdbcCommand that every query and statement reuses. `tan` means nothing at all. Anyone reading the query, execute, commit and rollback paths has to work out what each field is before they can follow the code. The fields should carry names that say what they are, and every behaviour of the helper should stay exactly as it is today.

The helper opens one OdbcConnection and one OdbcCommand, `db`, that is wired to it. The reader path sets CommandText on that command and returns ExecuteReader. The execute path sets CommandText, adds the parameters, sets `db.Transaction = tan`, runs ExecuteNonQuery, and clears the parameters in a finally block because the command is shared. The transaction methods assign `tan` from BeginTransaction and call Commit or Rollback on it. When `tan` is null, a commit throws, and the exception is caught and reported as false. The comments already describe these rules, but they refer to "tan", which hides what is going on.

I am renaming `db` to `command` and `tan` to `transaction`, which are the plain names for an OdbcCommand and an OdbcTransaction. I thought about longer names such as sharedCommand, but the comments already say the command is shared, and the short type-like names fit the rest of the class. The fields are private statics, so the rename stays inside this class. I still need to check that nothing else reaches them by reflection or through a partial class. One thing to watch is that `transaction` sits beside a method named Transaction(). C# treats the two as different identifiers because of case, so they do not collide, but the comments must name the field and the method without mixing them up. I also have to rewrap the comments that mention "tan" so they read "transaction".

No behaviour changes. The null-transaction case in the execute path and in commit works as before, and so does the parameter clearing. The same kind of cleanup is going into other files, with `daw` becoming `reply`, `obj` becoming `done`, and `bb` becoming `tags`, but those are separate renames. Testing is a regression check: open the connection, run a parameterised statement with and without a transaction, commit and roll back, and confirm that commit without Transaction() still returns false.